The battery storage section of the PV scout printout still reads storage fields under names the storage data now appears to expose differently: the type designation, the usable capacity and the phase count. The printout code needs to match the storage data again, so that the manufacturer/type block, the "phases" line shown when no matching inverter exists, and the usable-capacity percentage come out right. Printing the storage details should look the same as before. The neighbouring printouts (summary, roof drawing, AC plan) are being brought into line with their data in the same way.

The storage block prints a fixed sequence of key/value rows through `PrintEngine.doPrintKeyValueUnit`. Three of them read storage fields directly: the type row reads `PVSpeicher.Typ`, the fallback phase row reads `PVSpeicher.Phasen`, and the usable-share row divides `PVSpeicher.NutzbareKapazitaet` by `PVSpeicher.Kapazitaet`, multiplies by 100, rounds and formats with "0". These names no longer match the storage data, so this code has to follow, much like the summary, roof-drawing and AC-plan printouts are being moved to `BlitzschutzVorhanden`/`UessTyp2`, `Tiefe` and `Wechselrichter.AnzahlPhasen`.

Two of the fixes are plain renames. The type row reads `Typbezeichnung`, and the percentage uses `Nutzkapazitaet`. The formula, rounding, format string and the unit text from `getText(33074)` stay as they are. I keep them untouched on purpose, because the printed percentage should not change. Kapazitaet can be zero, and then the division gives something that is not a real percentage. That case was already there before and should get its own look. It should not be mixed into this alignment.

The phase row needs more thought. When a matching inverter exists, the count comes from `WR_PV.Phasen` with a fallback of 1, and that branch stays as it is. In the `Else` branch, the row just above already prints the connection type from `PVSpeicher.Dreiphasig`, choosing between text 51600 and 51608. I derive the count from that same flag: 3 when it is set, 1 otherwise. This keeps the two rows consistent with each other, because they can no longer disagree. The other way would be to look for some other numeric phase field on the storage. But the flag is what this branch already trusts, and it keeps this change local. The cost is that anything that is not three-phase shows as 1. A two-phase storage could not be shown with this mapping. If such devices exist, that needs checking with whoever owns the storage data.

I leave the surrounding logic alone. That includes the manufacturer row, the reset of `WR_PV` to `Nothing`, the cycles row formatted with "0", and the storage-ratio condition built from `IstEigenverbrauchBerechnet`, `IstSpeicherDimensioniert` and `ZeigeSpeicherverhaeltnis`. Only the member accesses change. Other places that read the old storage names probably need the same treatment, for example input forms or export code. I should search the project for `.Typ`, `.Phasen` and `NutzbareKapazitaet` on `PVSpeicher` before I call this done.

For the companion files, I don't need to reason about them here beyond making sure this file builds next to them. Their mappings, such as external lightning protection now coming from `BlitzschutzVorhanden`, belong to their own models.

A test should print a combination that has storage and no matching inverter, and check three things. The type row shows `Typbezeichnung`. The phase row shows 3 for a storage with `Dreiphasig` set and 1 without it, matching the connection-type row above it. The usable-share row shows the rounded `Nutzkapazitaet / Kapazitaet` ratio as a whole percentage, for example 9 of 10 printing as 90. A second case with a matching inverter should confirm that the phase row still comes from the inverter. A check that the cycles and manufacturer rows are unchanged would catch accidental drift.